Platform checks across the app compare against hand-typed strings such as "iOS", "Android" and "WPF". This happens in the OnPlatform resource setup for the icon font, font size and border radius, and in the many Device.RuntimePlatform checks. A typo in any of these literals would fail silently: the resource would get no value, or a branch would never run. The platform names should come from the framework's own platform constants, used the same way everywhere, so these mistakes cannot creep in.

In the resource setup, the OnPlatform instances for IconFontFamily, FontSize and BorderRadius each add On entries whose Platform list holds literal strings. "iOS" gets the "Font Awesome 5 Free" family. "Android" gets "fa-solid-900.ttf#Font Awesome 5 Free". Font size is 20 on Android and 22 on iOS, and border radius is 15 on both. The other code makes the same kind of comparison: RuntimePlatform is checked against "iOS", "Android" and "WPF". Nothing verifies these strings when the code compiles.

My fix is to swap each literal for the matching Xamarin.Forms constant: Device.iOS, Device.Android and Device.WPF. The values already used for these platforms are the strings the constants stand for, so behaviour should not change. What I gain is a compile-time name that cannot be misspelled. I considered a private set of constants of our own, but that duplicates something the framework already provides and can drift out of step with it. The On entry values themselves, such as "20", "22" and "15", stay as they are. I am only changing how the platforms are named.

The same replacement has to reach every file that compares RuntimePlatform against a literal: the NFC view model, the app startup code, the product view model, ProductsPublicPage, and any other file I find with a search. A test, or a quick check on each platform, should confirm that the icon font still resolves on iOS and Android, that FontSize comes out as 20 or 22 depending on the platform, and that the WPF-only branches still trigger.